The field holding the currently displayed photo sprite in the camera and gallery pickers is called `myFirstSprite`. That name is misleading, because it holds whichever sprite is shown now, not the first one. Rename it so the name says what it holds, making the destroy-previous logic easier to follow.

In `cameraphoto`, once a photo is taken, a sprite is built from the texture with a bottom-left pivot. The sprite and texture held in `myFirstSprite` are destroyed if present, and the field is then set to the new sprite before it goes on `image`. So the field always holds the sprite on screen now. Its name suggests the first sprite ever made, and that makes the cleanup look wrong at first glance. I'll rename it to `shownSprite`. This is a rename only: the null check, both Destroy calls and the reassignment keep their order and meaning, and the upload call is untouched.

`takephotogalary` has the same private field with the same cleanup pattern, so I'll rename it there too to keep the two classes matching. The field is private, so no other code or serialized data depends on its name. Nothing here changes behavior, so no new test is needed.